When every site feature assessment is removed from a plot measurement and the form is saved, the removals are never written. The rows stay in the database and come back on reload. Saving an emptied list should delete those rows, so that clearing the assessments actually sticks.

Both site feature assessment save paths in the processor core decide whether there is work to do with `!siteFeatureAssessments.Any() || !siteFeatureAssessments.MustSave`. An empty collection therefore counts as saved straight away, and `MustSave` is never checked. That goes wrong when the list is empty only because the user removed every item: the removed items sit in `Deleted`, waiting to be removed, and `SaveNoReset` never runs. The existing comment even says this outright. The fix is to treat the list as already saved only when it is empty and `Deleted` is also empty. Otherwise the `MustSave` check decides as before. I could drop the emptiness shortcut completely, but keeping it for a list that was truly never filled avoids needless saves on untouched measurements.

The same condition appears in two processors, and both need the change. My test opens the site feature form and marks the SFA measurement collected. It gives the pin assessment slope and aspect values and saves, so rows exist. It then removes every assessment and saves again. It reloads the measurement through a fresh repository and asserts that `SiteFeatureAssessments` is empty.